In the label converters, the local passed as the scale argument to AddLabelToLayer has an inconsistent and misleading name. In this converter it is nScaleExpression, which suggests a label expression rather than a scale value. Other converters call the same value maxScale. It should be named consistently and accurately as a minimum scale, so readers are not misled about how the 500000 template limit behaves.

Convert() sets nScaleExpression to 0 and raises it to 500000 only when m_eTempLevel is eTemplate. It then passes the value as the scale argument to AddLabelToLayer in both the plan-label branch and the eShpPlanSite branch. The name reads as if it were a VB label expression, and that is easy to confuse with strExpression, which sits two arguments before it in the same call. Sibling converters use maxScale for the same quantity, and their comments describe zero as "no maximum scale". The parameter is a minimum scale, so the name is wrong in those places too.

I'm renaming it to nMinScale here, for both the declaration and both call sites. This is behaviour-neutral: the value, the eTemplate condition and the trailing true flag stay the same. For consistency, the other converters need the same treatment. maxScale becomes minScale and its comments are corrected. The ambiguous bNoLabel becomes bSimpleExpression, because it really marks a plain-string expression rather than a FindLabel function. A few other misleading locals get clearer names as well. No test should change outcome. At most, a check that eTemplate still yields 500000 and other levels yield 0 would pin the behaviour down across the rename.